On the lift map page, choosing a lift in the list centres the map on it, but nothing on the lift marks it as the chosen one. A selected marker therefore can't show itself differently from the others. The map items should expose the lift's selection state, set when the lift is selected and cleared when another one is chosen. Tests and bindings should be able to read plain properties such as the lift's name instead of the raw database entity. Lifts that leave the map, or the page closing, should not leave anything attached behind.

Today `LiftMapItem` wraps the raw `LIFT` entity and exposes it as `Entity`, with `Location` reading `Entity.geocode`. The `SelectedLift` setter only stores the item, raises the property change and fires `LiftSelectionChanged` with the location. Nothing on the item itself changes. A marker template bound to the item has no selection flag to react to, and a test has to go through `Entity.name`. I want the item to hold a `Lift` view model built from the entity. Then the marker can bind to `Lift.IsSelected` and `Lift.Name`. The entity stays reachable as `Lift.Entity` for the filter and for the geocode.

In the setter I clear `IsSelected` on the previous item before assigning, and set it on the new one. Both steps are null-guarded, because selection can be cleared, or an item can be removed while selected. `RefereshLifts` creates a fresh `Lift` for each newly shown entity. It still matches existing items by `Lift.Entity`, so it doesn't duplicate them. I am assuming `Lift` subscribes to something on its entity, so it has a `Detach` that I call on each item removed there and on every remaining item in `OnDispose`. That needs confirming in the `Lift` class. `SetTopMostLift` now takes the `Lift` rather than the `LIFT` and compares wrapper identity. Any callers passing an entity need updating, probably the view's marker handler.

The page test should select `vm.Lifts[1]` and assert both the centred location and that `vm.Lifts[1].Lift.IsSelected` is true. After filtering, it should read the remaining lift's name via `Lift.Name`. A further check worth having is that selecting another lift clears the first one's flag.